GARRERIAMain has several differently named helpers that all produce a SQL parameter placeholder from a column or field name: CurdColumnName, GetConstSql, GetParameterName, GetFieldSqlString and ConvertClauseValue. Call sites are inconsistent and hard to read. Every query that builds a bound-parameter placeholder should go through one clearly named helper.

In this file there are two call sites that use GARRERIAMain.CurdColumnName to produce a placeholder. One is for IdField, inserted into the arr array that QueryString.Concac joins. The other is for "Job_Tran_Status", inside an IN clause. The comment here warns that the placeholder name has to match the name passed to AddInParameter, or the value will not bind. That makes a vague name like CurdColumnName a trap. Other modules reach the same kind of result through GetConstSql, GetParameterName, GetFieldSqlString or ConvertClauseValue. I am treating these as interchangeable placeholder builders, but whether they really produce identical output still needs checking before I fold them together.

I plan to point every call site at a single BuildParameterName and leave the argument strings unchanged, so each placeholder keeps its current name and still matches its AddInParameter call. This covers this file, the Sec, CheckInOut, DisciplinaryTreat and Digital modules, and the other callers. A test should load a record by id and filter by Job_Tran_Status, then confirm that the parameters bind and that the same rows come back as before.